Tapping a locked zone on the map does nothing today. A zone can only be opened in code, so players have no way to see what opening it costs, what it gives or how long it takes. A tap on a zone that is open to unlocking should show its price, reward and time, with a button that starts the unlock. If the zone cannot be unlocked yet, the tap should say why, for example that more residents are needed.

Area already has Unlock(), which starts the timer and fires OnTimerBegin. AreaInfoController already supplies the terms through GetAreaUnlockable, GetAreaPrice, GetAreaReward and GetAreaUnlockTime. Nothing connects a tap to any of this. GameCamera only forwards taps to a MapObject found up the parent chain, and an Area is not one. I don't want to turn Area into a MapObject. Instead I'll have Area implement IClickable and have GameCamera also execute IClickable on the pressed object. The example scene builder then has to put each zone on LayersManager.areaLayer and give it a BoxCollider sized to area.Size, or the raycast never hits it.

OnTap returns early when EnabledForOpen is false, so zones with no open neighbour stay silent. When GetAreaUnlockable returns a refusal string, the dialog shows only that label. Otherwise it shows the price, reward and time, with a button that calls Unlock(). Tests should check these things. The meadow dialog reads "Opens in 1m 00s". Confirming takes the 100 coins, closes the dialog, and finishes the unlock after the timer. The second zone refuses with "Needs 50 residents" until a house is built. An unlock in progress that is restored from a save gets its mower back, exactly once.